Several code paths in the core can crash or stall. Positioning an item whose material is missing can fail. When an image-attach task ends down one particular branch, the handler posts itself back to the dispatcher instead of cleaning up. Refreshing animated materials also assumes the source collection matches the material name list. These paths should finish quietly and leave state consistent.

In the item-sizing code, GetImageAspect(item.Material) is called before the check that item.Material is not null, so a missing material probably throws, or at least computes an aspect that is never used. I am moving the call inside the null check, since that is the only place the value is needed. In m_SourceAttachImageCommand_TaskWorkEnded, the else branch sends the same handler back through m_SourceAttachImageCommand.Dispatcher.Invoke with Send priority. If the condition that led there has not changed, this probably loops back into the same branch. It also needs the command object to still be alive. I want that branch to do the cleanup directly: reset m_attachImageError to false and set m_SourceAttachImageCommand to null. I still need to check that nothing else relied on the re-dispatch, such as UI updates that have to run on the dispatcher thread.

In the refresh loop, the counter runs over materialNames.Count but also indexes m_SourceAdvanceCollection[i]. That risks going out of range, or checking the wrong entry when the two lists differ. The lookup through FindMaterial together with the IAnimation type check already picks out what should be refreshed, so I am dropping the SourceType.Video test. Tests should cover an item with a null Material, the else branch leaving the command cleared, and a material name list longer than the source collection.